The save-mailbox tests look up the dialog's controls and its PST store by private field name through reflection, and those names are meaningless strings like "umSRnjVaZZ" and "wpNRYk3epe". The fields in the dialog are being given descriptive names. The tests need to follow so they keep finding the output-folder box, the file-type combo and the store, and so that a reader can tell what each lookup targets.

The test helper opens the main window, creates the SaveMailbox dialog and shows it. It then uses Ui.Get to fetch a TextBox and a ComboBox by field name, sets the output path and the format index, and starts the export with btnStartClick. Another test fetches the PersonalStorage field the same way to inspect folder container classes after calling AddStrucuterPST. These lookups are plain strings, so the compiler does not catch a field rename. Once the dialog's fields become txtOutputFolder, cmbFileType and pstStore, the old strings stop matching and the tests fail at run time. I change only those three strings to the new names. The assertions stay as they are, because behaviour is not meant to change.

Other lookups in this file, such as "backgroundWorker1", "btnStartClick" and "AddStrucuterPST", keep their names and do not need touching. No other string lookups elsewhere in the file use names being renamed, like the folder or log-row fields. The tests should confirm that every reflected name resolves, that the start button honours the chosen format, and that the PST subfolders carry the expected container classes.